On Linux/Mono the ELVONIA export tab gets an empty config file name, and so an empty PropName, whenever the config path uses forward slashes. The name should come out right whichever separator the path uses, so that the export works under Mono as well as on Windows.

CfgFileName takes pCfgFullFileName, finds the last backslash with LastIndexOf("\"), and returns what follows it through Mid, adding 2 because Mid is 1-based. When there is no backslash it returns "", which empties PropName too. Under Mono the test setup builds TORTERIOAcadAppsPath with "/" separators, so a config path such as one ending in "/Title.csv" has no backslash and the name comes back empty. The fix is to look for the last "\" or "/" with LastIndexOfAny and leave the Mid arithmetic as it is. I'm choosing this over IO.Path.GetFileName because GetFileName on Mono probably would not split on "\", and Windows-style paths can still occur here.

The edge cases are a path with mixed separators, which now splits at whichever separator comes last, and a path with neither separator, which still gives "". The config-directory shortname loop has the same backslash-only search and needs the same treatment. The drawing-name PDF cases should probably get a look as well. A test should open the export tab with a forward-slash apps path and check that CfgFileName and PropName are not empty.